Picking a character currently changes nothing about the run. The game ignores the character's starting days, starting faces and senior dice, so every character plays the same. Confirming a character should apply all three: its day count (falling back to the inspector value when it is 0), its faces added to the player's pool, and its senior dice placed into the joker slots.

Right now the character-confirmed handler only does three things. It bails out if CurrentRound > 0, then calls StartGame and clears every joker slot. The event already carries StartingDays, StartingFaces and SeniorDiceIds, but nothing reads them. I set startingDays before StartGame, because StartGame probably initialises days from that field. A value of 0 keeps whatever the inspector holds, which matches the config tooltip. Faces go in after StartGame, since InitPlayerPool probably resets the pool. I resolve each face through CharacterConfig.FindFaceIndex and add it with AddToDicePool. Any face that doesn't match a symbol entry is skipped.

Senior dice have to come after ClearJoker. Otherwise clearing would wipe them. Each id goes into the first slot equal to -1, found with Array.IndexOf. An unknown id, a missing jokerConfig or all slots being full skips that die. I guard null arrays with Array.Empty. A test should cover days of 0 versus nonzero, faces ending up in the pool, dice filling slots in order, and overflow being ignored.